The report print page shows whatever title and total arrive in its link, so a hand-edited URL can put any text on a printed report. The printout should show the title and total of the report the user actually ran, both for ordinary reports and for voting results.

Today frmReportPrint, on first load, builds its grid from Session("strSQL"). It takes the heading from Request.QueryString("Title") and the total from Request.QueryString("Tot"). So the rows come from the server while the caption and total come from the link, and the two can disagree. The fix is to read both from Session("Title") and Session("Total"), just as the SQL already is. The pages that run reports, and the voting results page, then have to store those values whenever they build a report. That work lives in other files. Any Period text that is still taken from the query string probably needs the same look. I leave intC, from Request.QueryString("C"), as it is.

If no total is stored, Session("Total") is Nothing. txtTotal.Text then becomes empty, the Len(Trim(...)) check finds nothing, and lbTotal is hidden, which is how an empty "Tot" behaved before. A missing title simply leaves an empty heading.

The tests should run a report and then follow the menu's Print Report link instead of building the URL by hand. They should check that the heading starts with "Records from", that no "Period:" text comes from the link, that the total box has the value 1, and that only the user's own rows are listed. The same checks should cover a voting result.